The three loaders that build a FacturePaiementMuse collection from a data table no longer line up with the collection's fill method as it now stands. Its parameters and their names have changed. They need to fill the collection again, still firing the loading event, so invoice payment lists load as before.

Each of the three loaders reads a data table, sets the collection to Nothing when the table is Nothing, and otherwise calls c.Fill with named arguments fireLoadingEvent:=True, dispatchEventChanged:=False and data:=dt. Afterwards it calls DisconnectDataProcessingEvents. The base collection's Fill probably no longer has a dispatchEventChanged parameter, and the parameter names may have changed too. If so, the named call either fails to compile or binds to the wrong thing.

I'll call c.Fill(True, dt) by position in all three places. That keeps the loading event on and passes the table, and it doesn't depend on the parameter names. I should check that the first positional parameter really is the loading flag and the second the data. The comment about dispatchEventChanged being false now describes a parameter that may be gone, so it needs a look. A test should load from a non-empty table, check that the loading event fires and that the items match the rows, and check that a Nothing table still gives Nothing.